Channels built by the caller's cached factories use only the default client credentials. Callers cannot supply a user name or other credentials for the services they reach. I want credentials set on the caller to flow into every channel it creates, so authenticated endpoints can be used.

Today the caller builds a ChannelFactory for each service type the first time that type is requested. It adds the InternationalizationBehavior with the current UI culture, opens the factory and caches it by type. Nothing lets a consumer put its own ClientCredentials onto the endpoint, so channels carry whatever the factory defaults to. I plan to expose a ClientCredentials property on the caller. When building a factory, if that property is non-null, I remove the endpoint's existing ClientCredentials behavior and add the caller's instance. An endpoint rejects two behaviors of the same type, so I replace rather than append. When the property is null, the factory's own default stays in place.

This happens before factory.Open(), because behaviors cannot change after that. Like the culture, the credentials are fixed at first build. Changing the property later probably has no effect until the cache is cleared.

In the test, I set a user name before the first Factory call. I then assert that the factory's Credentials report that user name. I also check that the cached instance is still returned.